Several test fixtures seed the KASA table with fixed cash-box codes such as TL1, USD1 and EUR1. If KASA already holds rows when setup runs, for example rows left by an earlier test or created by the code under test, the inserts collide or add duplicates, and the tests fail or misbehave. Each fixture should begin with exactly the cash boxes it declares, whatever state the table was in.

Right now each test setup runs a plain INSERT INTO KASA with its own list of codes and currencies. The other seed inserts in these setups (SUBE, KURLAR, MUSTERI and so on) are left as they are, so KASA is probably the one table that can already hold rows by the time the insert runs. One likely source is application routines such as eksik_tamamla, which one fixture calls through reflection just before seeding, filling in default kasa rows. Another is state carried over between tests. I still need to check which one applies. Either way, the fixture's assumption that KASA holds only what it inserts does not hold.

The smallest fix is to empty KASA in the same Exec call, just before the insert, in every fixture that seeds it. That covers all four test files with the same pattern. I prefer this to switching to insert-if-missing logic, because tests that count kasa rows or pick a default one need exactly the declared set, with no extra rows. It also means the ordering that some fixtures rely on, such as USD1 before TL1, comes only from the fixture. A test should make sure that kasa lookups and lists return only the seeded codes, even when the table was not empty beforehand.